Three checks in the demo's form tests need tightening. An 11-character WG55 value without its colon, typed beside an empty card box, must be refused, not added as a blank VIP card, and both error messages must appear. Clicking the device upgrade button with no firmware file chosen should tell the user why nothing happens. The LED subtitle brightness frame for 50 % must carry the value the tests now expect.

In the WG55 conversion, the only format check is that the text is 11 characters long. "12345678901" passes it, although it has no colon at position 5. If the conversion then fails, its result is an empty string. butAddVipData_Click only compares that string with the compact EPC text, so an empty EPC box matches and a blank card can be added. I am requiring the colon at index 5 in StrWG55ToStr4Byte and refusing an empty result in butAddVipData_Click. Either alone leaves a gap: other malformed input can still yield an empty result. The test clears the EPC box, enters the colonless number, and expects "WG55 number format is abnormal!\nThe card number is abnormal!". The dgv4ByteVip row count must stay at zero.

For the firmware upgrade, the existing test picks the missing file nofw.bin, confirms that edtDeviceVerFilePath is empty, and confirms that no 0xF4 command goes out. I am also clicking btUpDeviceVerFile there and asserting that a message box appears. The test does not fix its wording, so it can change later. The upgrade handler needs checking so that it reports the empty path before it builds any frame. The 0xF4 assertion then still holds.

For the subtitle test, the 50 % brightness frame currently expects "04 28". I am changing that to "04 32", the hex form of 50, the percentage itself. The code that builds the brightness byte must still be checked and changed to match, so that the other frames in that test keep passing.